The glow-creation code uses terse local names: `bb` for the billboard GameObject and `pl` for the point light. A reader has to work out what each one holds, even though the comments above them already say "billboard" and "point light". The locals should read clearly, and what the glow looks like and how it behaves must not change.

When this method builds a glow, it creates a child GameObject named "GlowBillboard" under `glow`. It gives that child a SpriteRenderer with the shared glow sprite, the colour and the shared additive material, and adds a GlowBillboard component. It then adds a point Light to `glow`, sets its colour, range and intensity, turns shadows off, and returns 1. The locals `bb` and `pl` are abbreviations that fall apart as soon as the surrounding comment scrolls out of view. The same kind of cleanup is happening elsewhere in the project, for example `path` becoming `pluginDir` and `_fixed` becoming `_handled`, so I want these names to match that direction.

I'll rename `bb` to `billboard` and `pl` to `light`. `sr` stays, because SpriteRenderer is obvious from its declared type. The string "GlowBillboard" and the component type are left alone, since only the locals change. One thing to check is that `light` doesn't shadow a member or property of the same name in the enclosing class. If it compiles cleanly and every former use of `bb` and `pl` now refers to the new names, behaviour is identical. A check only needs to confirm that the glow still gets its billboard sprite and a point light with the same settings and shadows off.